The uninstall caller goes wrong in two situations. When the user's profile path contains the server name given on the command line, every app folder matches, so apps from other servers get picked up. And an UninstallString whose executable path is quoted, or whose arguments contain slashes (such as an "-origin" URL), starts the wrong program with wrong options. Only apps whose own folder names match should be uninstalled, with their full original arguments.

Right now `_Uninstalls` is filtered by checking whether the whole directory path contains `args[0]`, case-insensitively. The Out-of-Browser folder sits under the user's home, so a home or profile path that happens to contain the server name makes every folder match. I'll match against `Path.GetFileName(u)` instead, which is the folder name that the select already produces. For the command, the code currently takes `Path.GetFileName` of the entire `_UninstallString` and splits it at spaces. Any "/" in the arguments, such as in "-origin http://srv/", makes that file-name step cut away the executable and, with that trailing slash, all of the options. With a quoted path, the closing quote also stays attached to the executable name.

Splitting at the first space is not an option, because the path itself contains spaces ("Program Files (x86)"). The executable name reliably ends at ".exe", so I'll find that case-insensitively. I take the file name of everything up to that point with quotes trimmed, and pass the rest, with a leading quote and whitespace trimmed, as one argument string. `_Options1` still joins everything after the first element, so it receives that string intact. This still assumes ".exe" is present, and that probably needs a look. While I'm here, I'll close `_ClientKey` and `_UninstallKey`. Tests should use a home folder whose name contains the server name, an "-origin" URL in the arguments, and one quoted executable path, and check that only that server's apps are uninstalled with their full arguments.